Once the hero starts an attack, it keeps facing whatever direction it had at the start. If that foe dies or moves, or another foe is the one in reach, the hero swings at empty air. The hero should turn to face the foe in reach when that foe is no longer in front of it, so attacks keep landing on a crowd.

Right now, when FoeInReach returns a foe and the state is Attack or m_Player.EnableAttack is set, I work out the flat vector toFoe only when the state is not already Attack. I only turn the player along it (CurrentDirection and the transform's rotation) when the state is not already Attack. So facing is fixed when an attack begins and never updated while attacking. The swing's hit cone then points away from the foe that is actually in reach, for example a second foe after the first one falls.

I move the toFoe calculation out of the not-Attack branch. I also turn the player while attacking, but only when Vector3.Angle between toFoe and m_Transform.forward is 60 degrees or more. Turning on every frame would snap the player around and jitter between foes that are already inside the cone. The existing toFoe != Vector3.zero guard still keeps LookRotation away from a zero vector. A test should pin that the hero, while still attacking, turns toward a new foe outside the cone, and that it holds its facing for one inside the cone.